The auction's scrolling lists misbehave. If a list holds no items, placing the scrollbar fails because there is no first cell. When a list is cleared or refilled, the old cell objects stay in the scene. Empty lists, such as an empty search or an empty bag, should work cleanly.

In UIDraggablePanel3, the slider-position code calls GetItem() and divides firstItem.Index by _itemCount without checking the result. An empty list therefore gives a null firstItem and throws, and mIgnoreCallbacks stays true. The clearing loop walks _shownList and calls DestroyImmediate(next.Entity). That destroys only the UIListItem component, so each cell's GameObject stays under the panel. A refill then stacks new cells on top of the stale ones.

I return early when firstItem is null and reset mIgnoreCallbacks to false first, so later callbacks still run. I don't guard _itemCount separately, because a non-null first item should imply a non-zero count. For cleanup I destroy next.Entity.gameObject. Any other destroy sites in this class that only remove the component probably need the same look. Tests should check two things. An empty auction search, or a bag with no items, must not throw. After refilling, the sell list's ShownList count must equal the bag's item count.